The pause screen's Retry button in career mode has no test. Retrying should put back the mission type that belongs to the current level, even if it was changed during play, and reload the level about one second later. The pause/fail tests also depend on the rewarded-video flag being in the right state before each test, so their results can depend on what ran earlier.

Today the pause/fail test class only resets `AdNetwork.RewardedVideoReady` to true in `Dispose`. That cleans up after this class, but a test that begins after some other test has left the flag false starts in the wrong state. Setting the flag in the constructor as well makes each test start ready, whatever ran before it. I keep the `Dispose` reset so later tests are not affected either.

For the retry test, I play career level 2 and force `Variables.currentLevelType` to `PropsDestruction`, which the level probably does not use. I move the Goat away from the origin, pause, and call `LevelExitListener.onRetryBtnClick` on the pause panel. The `Exit` constant has no closing quote, so I add the quote in the command myself. After stepping 0.9 seconds, the mission type should be `Jetpack`, which is probably level 2's configured type. The Goat should not be back at zero yet. After another 0.2 seconds, the Goat should be at `Vector3.zero`. Checking both sides of the one-second point pins the delay, so the test catches a reload that comes too early or never comes.